The player's script console takes one command per line and drives the game by finding components and calling their methods. Today one bad line can break the whole run. An argument that cannot be converted, or a method that throws, escapes to the caller. Looking up a game-wide manager that has not been created yet just prints "no active …", even though a button's script would reach it through its Instance. I want a failing line to report a short message and let the script go on. Exceptions inside invoked methods should be logged the way a button click logs them, and not yet alive singleton managers should be reachable.

Today, once a line is split and found not to be a comment, the switch on words[0] runs directly, so any exception raised inside a command goes straight up to whoever is feeding lines. The call path is the worst case. It builds the argument array with a single Select that runs Convert on each arg, and a FormatException or OverflowException there aborts everything. Then it calls method.Invoke bare, so an error in game code comes back wrapped in a TargetInvocationException and stops the script. A real button click would only log that error and carry on. I'll move the switch into its own Run method and wrap it in a catch-all that prints "can't do" followed by the quoted line and the exception message. The catch-all is a backstop only.

The specific failures get more useful handling. I'll convert arguments in a plain loop so I know which index failed. On FormatException, InvalidCastException, ArgumentException or OverflowException I print which arg could not become which parameter type for which target, then return without invoking. Around the invoke I catch TargetInvocationException and pass its InnerException to Debug.LogException, the same way a button handler's failure surfaces. Only the inner exception goes to the log, not the wrapper.

For lookup, FindObjectOfType misses managers that are created lazily. When nothing is found, the name has no index, and the type's direct base is a SingletonManager<> generic, I'll read the public static Instance property (FlattenHierarchy lets me see it through the base) and use it if it is a Component. I limit this to the direct base type on purpose. Searching deeper levels, or treating any type with a static Instance as a singleton, would create objects the script never meant to touch. Tests should cover a bad number argument producing the "can't convert" message with no invoke, a throwing method being logged while the next line still runs, and a manager with no live object being reached by its bare name.